The serializer class AlvoTra is declared across several source files, and the project does not compile: the declarations collide, and the field-header calls name a varint wire type the referenced ProtoBuf library probably does not accept. The serializers need to build while producing the same wire bytes.

Every file that holds part of AlvoTra declares it as a plain `public sealed class` deriving from TypeModel. With the Read and Write methods for ConfirmRaidMessageRepl, PcAttackReq, ChangeStanceRepl, RankingListRepl and the other message types spread over several files, the compiler sees duplicate definitions of one type. The fix is to mark every declaration `partial`. Merging everything into one huge file is the alternative, and it is much more disruptive. All parts must carry the modifier, and any part that names a base class must name the same TypeModel base, or the declarations will still conflict. Some files use the `using` form and some use the `global::`-qualified form, and both are fine.

Separately, each WriteFieldHeader call passes `WireType.Varint`. The library this code builds against probably spells that member `Variant`, so every such call has to switch to it, including fields 2 and 4 in the files that write them. The encoding stays the same: field 1 still goes out as tag 0x08. A test should check that the project compiles, and that round-tripping a message such as SelectSoulPageRepl with page 3 produces header 0x08 followed by 0x03.